The comments in this file no longer match how it works. The texture notes still say 125 slots are loaded, but the game now uses 126 textures. The previous-frame render target is still described as something XNA resolves the back buffer into, but the frame is now drawn into it instead. Anyone who edits the texture list or the frame-feedback code will be misled, so the comments should describe the current behaviour.

The comment above `texture_files` explains that each name's index is its texture index. It says LoadContent loads indices 0 to 124 into a 125-slot textures array, and that the trailing empty entry at 125 is never loaded. The texture set has grown by one, so the array now has 126 slots. That makes the loaded range 0 to 125, and the unloaded empty entry moves to index 126. I still need to check that the textures array declaration and the LoadContent loop bound actually use 126. Otherwise the comment would be right and the code wrong. I also need to confirm that the new name sits where the index-based lookups expect it.

The `previous_frame` comment gives the back-buffer resolve requirement as the reason for its size and format. That reason no longer holds, because the frame is rendered into the target and then drawn onto the back buffer. Matching the viewport size still matters, so the whole frame maps one-to-one when it is drawn back. I'm keeping the comment short and stating only that. Useful checks are that texture index 125 loads a real asset, and that the previous frame shows up at full size with no scaling.